The object comparison helper has two faults. If the comparison throws while debug logging is on, the log's auto-flush stays turned off for the rest of the process, so later log lines are only batched and may never be written. It also tries to read indexer properties, whose getters need arguments, so comparing any object that has an indexer can fail. Both should behave correctly.

Today `Equals` turns auto-flush off when `DebugLogEnabled` is set, calls `PrivateEquals`, and only then turns auto-flush back on. An exception from `PrivateEquals` skips that last step, and the existing comment admits it. Catching the exception would change what callers see, so I'd rather wrap the call in try/finally. The finally block restores auto-flush under the same `DebugLogEnabled` check and lets the result or the exception pass through unchanged. One edge case: if `DebugLogEnabled` changes while the comparison runs, the two checks could disagree. That was already possible before, so I'll leave it.

In the property loop, `type.GetProperties(Public | Instance)` also returns indexers. `GetPropertyValue` then calls a getter that needs arguments, and that fails. I'll skip any property where `GetIndexParameters().Length` is not zero, joining that check to the existing `!ignore` guard. That leaves the attribute-based ignore logic alone, and I'll fix the comment to match. The clone helper is getting the same indexer filter, so the two stay consistent.

Tests should cover two cases. First, comparing objects with an indexer (a type with a `this[int]` property) no longer throws and still compares their normal properties. Second, auto-flush is back on after a comparison that throws with debug logging on.